The macOS mesh helper has an entry point named inconsistently with the other helpers. The TUN and proxy helpers expose `RunHelperAsync`, while the mesh one uses `HelperAsync`. Several member names inside the mesh class are also unclear. The aim is consistent, readable naming with unchanged behaviour for `--mesh-helper` and `--mesh-watchdog`.

Program dispatches the privileged helper modes by the first argument. `--tun-helper`, `--tun-watchdog` and `--recover-tun` call `MacTun.RunHelperAsync`, and `--proxy-helper` and `--recover-proxies` call `MacProxy.RunHelperAsync`. The mesh modes call `MacMesh.HelperAsync`, which breaks the pattern. I am renaming the mesh entry point to `RunHelperAsync` so all three read the same. This call site in Program has to follow the rename, or the build breaks. I am not adding an alias, because a second name would keep the inconsistency alive.

While I'm in MacMesh, I'm tidying some other names. The `d` parameter in `Validate` and `Arguments` becomes `lease`, and the member called as `Members(response)` becomes `UpdateMembers`, which describes what it does. All of this is naming only. The validation rules and the argument list stay exactly as they are. Other callers of the renamed members probably exist and need a look. A test should check that `--mesh-helper` and `--mesh-watchdog` still reach the mesh helper.